In the update apply code, the parsers and the formatter for the release file list, update pack info, update job and update result reach the shared line helper through a file-level alias, FormatText, that points at LineText. Anyone reading this file or searching for uses of LineText finds an extra name that adds nothing, and it is unclear why the alias exists at all. I want every call in this file to use LineText by its real name, so the code reads plainly and searches work. Parsing and formatting behaviour must stay exactly the same.

Right now the file declares `using FormatText = LineText;` at the top. Every call to the shared helper goes through that alias. ReleaseFileList's formatter calls FormatText.FileLine for each file. The TryParse methods on ReleaseFileList, UpdatePackInfo, UpdateJob and UpdateResult call FormatText.TryRead with their Magic value. The file list parser and the job parser call FormatText.TryReadFileLine. The alias is pure indirection: it hides the real type name. Readers have to look up what FormatText is, and a search for LineText misses every call site in this file.

The fix is to delete the alias and write LineText at each call site. I'm not renaming LineText itself. The alias's name, FormatText, doesn't say more about the helper than LineText does, and renaming the type would reach into whatever other code uses it. That code still needs a look before anyone touches it. Changing only the references in this file keeps the edit local.

There are a few edge cases. The alias is a using-alias directive, so it is probably visible only in this file, and removing it shouldn't break other files. Still, a compile confirms that nothing else here refers to FormatText. The call sites keep the same arguments. The job parser still splits the hash off at the first space, rejects `split <= 0`, and passes the remainder as "size path". The file list parser still passes the key and value pair. The error strings stay "bad file line: " plus the input. Because the alias and the type are the same symbol, overload resolution can't change.

No other code has to change. Tests should pin down that each of the four TryParse methods still accepts valid input and returns the same error text for a bad magic header or a bad file line. They should also check that a ReleaseFileList written by the formatter parses back to equal contents. If round-trip tests already exist, they should pass without edits.